With a gamepad, the main menu only lets the player start a run with Jump or open the store with Fire2. Credits, stats, visual, transports, achievements, options and the other buttons cannot be reached without a mouse or touch. The gamepad should move through the menu's buttons with Vertical and act on the selected one with Jump, starting on Play. Separately, pausing in game should always open on Resume, not on whatever button a previous menu left selected.

Right now the menu's Update handles the gamepad case by calling IniciarJogo on Jump and AbrirLoja on Fire2. Nothing tracks a selection, so every sub-menu button can only be reached by pointer. The plan is to name each button in OnGUI with SetNextControlName, push the names into an array in the order the gamepad walks them, and focus whatever GUIGamepad reports as active. Update feeds GUIGamepad.GetInputs so that Vertical moves the index. On Jump, Update starts a coroutine that waits one frame and then dispatches on the active button's name. The delay keeps the sub-menu it opens from seeing the same Jump press. I prefer sharing GUIGamepad over a separate selector inside the menu, since the in-game menus probably already use it.

Because GUIGamepad's index is shared, whatever the store or the menu leaves selected would carry over into the pause screen. So MenuInGame.PauseToggle resets it with ZerarIndice when pausing, so the pause opens on its first button.

The test covers a whole pass. Start with a gamepad and check that JOGAR has focus. Step down six times with Vertical to reach OPCOES, open it with Jump and check that CONFIGURACOES shows, then come back with Back. Reach VISUAL and check that its unlock screen appears. Return to JOGAR, start a run and clear the hint. Open the store with Fire2, move right with Horizontal and leave with Back. Then pause with JoystickButton7 and assert that btContinuarPartida is the active button. Exactly how Vertical wraps through the list probably needs a look; the test only relies on the step counts and on looping until JOGAR has focus.